The designer's checklist-row helpers need to keep building and behaving the same after shared APIs change: the case-insensitive check of the current-row variable name, and the record environment extended with the row variable. The checklist-row type must still resolve as before.

Today the row-variable check calls WorkflowVariable.IsValidVariableName with the named argument caseSensitive: false. The record case builds its environment with a bare rec.ToEnvironment() and then extends it with a SingletonEnvironment holding the row name and type. Both calls probably depend on defaults or parameter names that the shared code is changing. A named argument breaks as soon as the parameter is renamed, and a call with no arguments breaks if the defaults go away. I will pass false positionally, and call ToEnvironment with Maybe.None and false.

The risk is meaning, not compiling. I need to check that IsValidVariableName's second parameter still controls case sensitivity. I also need to check that Maybe.None and false give the same environment the old parameterless call did. If either differs, name validation or row-type resolution changes silently. A test should pin two things: a mixed-case row name still counts as valid, and the extended record type still exposes both the original fields and the row entry.